The config wrapper classes are tiring to read. Each `CreateAndPopulate` factory builds its object into a local called `obj`, and `DeviceConfig`'s memory-threshold fields are cluttered with redundant casts such as `(int)80` and `(uint)1000` on plain literals. Please make these read cleanly. Give the factory locals names that say what they hold, across the config classes that share this pattern, and drop the casts that add nothing. Behaviour must not change at all: the same defaults, the same protobuf-net serialization, and the same objects returned from the factories.

Today `DeviceConfig.CreateAndPopulate` constructs a `DeviceConfig` from the root `GameConfig` and the transfer object, calls `Populate` on it and returns it. It does all of this through a local named `obj`. The same three-line shape appears in `MyCanvasContext`, `PreWorldLoadContext`, `DialogTypeContext`, `NotificationAction`, `DefaultNotification` and `NotificationParameter`. Below the factory, `DeviceConfig` holds six protobuf members, and every field initializer casts its literal to the field's own type, as in `int _unloadAssetsAtIosMemMb = (int)80;`.

Renaming the local is purely cosmetic. I'll use the camel-cased class name: `deviceConfig` here, and `myCanvasContext`, `preWorldLoadContext` and so on in the other classes. That keeps the files consistent with one another. Each class keeps whatever declaration style it already uses, `var` or the explicit type, because mixing a rename with a style change would only make the edit harder to check.

The casts in the field initializers do nothing. An int literal already has type int. For the uint fields, `1000`, `512`, `640` and `1800` are constant expressions within uint's range, so C# converts them implicitly at compile time. Dropping `(uint)` from those initializers therefore yields the same stored value and the same field type. The same applies to the two int `DefaultValue` attributes, where `(int)80` and `80` bind to the same constructor overload.

The uint attributes are where I have to stop. The comment above the fields warns that the `DefaultValue` must match the initializer, or protobuf-net will skip writing a real value. An attribute argument does not adopt the property's type. Overload resolution on `DefaultValueAttribute`'s constructors decides what boxed value ends up in `Value`. Written as a bare `1000`, the argument binds to the int overload and stores an Int32, which no longer matches a uint property. Written as `(uint)1000`, it binds to whichever overload it binds to today. Depending on which overloads the targeted runtime offers, that may be a uint overload or a widening one such as long, and I'd rather not rely on which. If protobuf-net compares the field value against an object of a different type, the default check could go wrong in either direction. So I keep `(uint)` on the four `DefaultValue` attributes for `androidLowMemoryThresholdMb`, `iosLowMemoryThresholdMb`, `androidLowLodGraphicsMemory` and `androidLowLodSystemMemory`. I remove it only in their initializers, where the field's declared type fixes the conversion. The slight asymmetry between initializer and attribute is deliberate.

No public member is renamed, and the `ProtoMember` numbers, names and `DataFormat` settings stay as they are, so the wire format is untouched. The other config classes with this factory shape get the same local rename. Any remaining classes with an `obj` local in `CreateAndPopulate`, or with casts on their defaults, still need a look so the cleanup is complete rather than partial.

A test should pin down the serialization contract rather than the cosmetics. A freshly constructed `DeviceConfig` should report 80, 100, 1000, 512, 640 and 1800. Reflecting over the `DefaultValueAttribute` on each property should show that the boxed value's type and value are unchanged, which catches any accidental change of overload on the uint members. A protobuf-net round trip of a default instance and a modified instance should give back the same values. Finally, `CreateAndPopulate` should return an object that `Populate` has filled from the transfer object.